Flag SVGs whose path data closes a subpath with z and then goes on with a relative move draw their later shapes in the wrong place. The renderer should follow SVG rules: after a close, the pen returns to the subpath's start. Then multi-part flags render correctly instead of showing misplaced or missing pieces.

Today the path parser in SvgFlagImageService handles z by appending the subpath's first point to currentSubpath. That is there so DrawLines strokes the closing edge. It never resets current, though. The pen stays wherever the last segment ended, and a following relative m is offset from the wrong point. In "M0 0 h16 v12 h-16 z m16 12 …" the pen sits at (0,12) after h-16. The second square then starts at (16,24) instead of (16,12). The fix is to set current to currentSubpath[0] in the close branch. I keep the repeated first point for stroking. The close branch already guards against a null or empty subpath, so a z with no subpath still changes nothing.

The existing test only proves that the placeholder and a plain flag draw. I'm renaming it to cover in-place drawing and adding a case. It writes a small closed-path SVG into the flags folder, loads it at 32×24, and checks that (24,18) is black. That pixel sits inside the second square only when the relative move starts from the closed subpath's origin.